The tests for document logos, recipients and attachments miss several real behaviours. The logo test expects a resize to 100x100, but the library produces the 93x105 logo size it checks for. Nothing checks that reading the recipients of a signed document keeps the document byte-exact, so a whitespace-sensitive signature can break silently. Nothing checks that saving an attachment fails cleanly once the document's status forbids it. The tests should pin down the logo size, the intact signature, and the error code and message.

The logo test builds a PNG that is neither 93 wide nor 105 high and then decodes the stored logo. The library resizes any image that is not exactly 93x105, but the test is named for 100x100 and asserts that size. I'll rename it and assert 93x105 while keeping the PNG format check. The library side also needs to dispose the original image after `ResizeOrigImg`, which the test can't observe.

In the recipients test, `GetRecipients` loads the container XML into an `XmlDocument` without preserving whitespace. If anything later writes that document back, insignificant whitespace would be lost and the signature would stop validating. I'll add a signed case that makes whitespace matter. I'll upload the content with a newline and indentation after `<header>`, sign it with the test PKI's alice certificate via `SignDocument2`, call `GetRecipients`, and then require `ValidateSignature` to return 1. The fix itself is setting `PreserveWhitespace` before `LoadXml`. Without the injected whitespace the test would pass even with the bug present.

For attachments, `SaveAttachment` currently calls `GetAttachment`, passes the result to `Convert.FromBase64String`, and writes it to disk without checking whether an error was recorded. For a compressed document the failure is probably not reported correctly. The fix returns -1 when `err.Code` is non-zero. The test compresses the clean document, then expects `SaveAttachment` to return -1 and `GetLastError` to hold the status message. Two unrelated cleanups go in as well: closing the certificate store after the selection dialogs.